When I assign a diameter or length to piles picked in a window, the prompt asks for centimetres ("Inserire il diametro [cm]", "Inserire la lunghezza [cm]"). The number I type is stored as it is, even though pile data is held in metres. Typing 80 gives an 80 m diameter. The typed value should be converted so the stored data comes out right.

In CmdAssegnaDiametroPali and CmdAssegnaLunghezzaPali, the command loops over the piles. For each one whose PalX0/PalY0 falls between the window corners p0 and p1, it writes m_dp or m_lun straight into PalDiametro(i) or PalLunghezza(i). The user types those values in centimetres, as the prompts say, but the data model probably keeps both quantities in metres. So the stored values come out a hundred times too large.

The simplest fix is to divide by 100 at the point of assignment and keep the prompt in cm, since users think in centimetres. Converting when the input is parsed would also work. Still, m_dp and m_lun may be reused for every window, and keeping them in typed units makes that plain. The grid probably shows the diameter back in cm (it should show 80), and that display still needs a look.

A test should pin down a few things. Typing 80, then picking windows, leaves 0.8 on the piles inside and leaves the others untouched. Typing 1500 for length stores 15. The grid cell still reads 80.